Two public helpers in the syntax layer have meaningless names: the one that returns an object's first and last token positions, and the one that returns the name of a by-name reference. Callers in the workspace, the parser and tests cannot tell what they do. They need readable names that match their documented meaning.

In this file, `ReferenceExtensions` has one static that returns `ValueSome` of the name when the `Reference` is a `Reference.Name` and `ValueNone` otherwise. `Extensions` has another that returns `AlObject.positions`. Both are named with opaque strings like `__n75a1764ce15a993845c6235f`, so every call site reads as noise. I am renaming them to `TryGetReferenceName` and `GetPositions`. The `Try` prefix fits the value-option return, and `GetPositions` matches the comment. The bodies and signatures stay exactly as they are, so behaviour does not change. A forwarding alias beside the new names would only keep the noise around, so I am not adding one.

Because these are static members called through their class name, every caller has to move in the same change. Those include `ToAlObjectInfo`, the object-name predicate, `AlSourceParser` and the parser test. Similar opaque helpers in the JSON and telemetry extensions are being renamed at the same time. The existing position test in `AlParserTests` should keep passing against the new name. A small check that a non-name reference yields `ValueNone` would also be worth adding.